The element collection on model definitions has the unclear name `Elements2`. Sibling collections have similar names (`Nodes3`, `Nodes2`), and there is an odd field `author2`. Readers can't tell what these hold. Give them descriptive names (`Elements`, `FacilityNodes`, `RouteLinks`) throughout, so the code reads clearly and callers use consistent names. Behaviour must stay exactly the same.

In this reader callback, the body-reading scope records `Definition.Elements2.Count` and the current `RaiseListChangedEvents`, then turns events off. A `NestingCounter` scope restores the flag when it ends. It calls `ResetBindings` only if the count changed and events are on again. That logic is correct. The only problem is the member name. Because the collection is being renamed to `Elements` everywhere, every reference here has to follow or the code won't compile.

This is a pure rename, so I'm not reworking the reset logic or the misleadingly named `numItemsAdded` local here. Other places need the same edit: the suspend/resume guard, the `SequenceAligner.Align` call, swap and insert handling, XML writing, autocomplete, and lookups. The same sweep also renames `Nodes3` to `FacilityNodes`, `Nodes2` to `RouteLinks` and `author2` to `protectionChallenge`. I still need to check for reflection or serialization that depends on the old property names. Existing tests should pass unchanged. A useful check is that reading a body that adds elements still gives exactly one reset, and reading one that adds none gives no reset.